The advance invoices tab is hard to maintain because its private helpers have one-letter names like w, u, a, b, d and v. Nobody can tell from a call site whether the grids reload right away or later on a timer. Nor can they tell which event handler or setter is meant, because a and b are each overloaded for both the contractor and the company. Every handler should read plainly, with a descriptive name for each helper. Behaviour must not change: each action should still refresh the same grids, in the same way, as it does today.

Most action handlers in this tab end by setting the OdswiezZamowienia, OdswiezZaliczki and OdswiezKoncowe flags and then calling either w() or u(). Judging by their use, w() reloads the data straight away and u() starts a timer that reloads later. w() follows the KSeF document being recorded, blocking an advance and the correction dialog. u() follows deletions, the dialog-driven edits and the end of settings loading. The names give no hint of that difference. b is subscribed to both FWyborKontrahenta.WyborKontrahenta and FWyborFirmy.WyborFirmy. a is called with both a contractor and a company when the filter is restored from the registry. d re-initialises the invoice grids between SaveSettings and LoadSettings, and v probably places the right-column controls just before the timer starts. To see which of these a call means, you have to work out the argument types or open the method.

I want to rename these helpers, not merge or rework them. Folding w and u into one refresh method is tempting, but callers choose between them on purpose. For example, the comment in the settlement path says the grids reload whether the dialog was confirmed, cancelled or never shown, and that path uses the deferred reload. Collapsing the two would change when the reload happens. The new names are OdswiezDane and StartujTimer, and they keep that distinction visible. For the overloads I split by meaning. a becomes UstawKontrahenta and UstawPodmiot, so the registry restore no longer depends on overload resolution. The two b handlers become OnBaseDocumentPerson_WyborKontrahenta and OnBaseDocumentPerson_WyborPodmiotu, so each subscription says which event it serves. d becomes IniciujGridyFaktur and v becomes UstawPozycjeKontrolekPrawejKolumny. ddr is left as it is for now.

There are a few spots to watch. One call site in the order-deletion path calls u() unqualified, without this, so a search for "this.u(" would miss it. The call to ddr followed by the timer in the filter path has an early return, and the order of the two calls must stay the same. So must the order in the loading epilogue, where the positioning call comes before the timer with bdi already set to false. In the advance-deletion path, the local holding the correction ids becomes var instead of int[]. That keeps the foreach working if DajKorektyDoZaliczki returns some other sequence of ids, which probably changes alongside this work. UsunKorekte still receives each id.

Other files move with this rename. The public CallNewDocument has to call the renamed handler ObslugaDodajFktZaliczkowa instead of NewDocument. The advance invoices list also refers to a registry root and a filter status by names it uses itself. So I add CurrentUserPath as an alias of LocalUser in the registry enum, and Aktualny as an alias of Aktywny in Filtr.Status. These are aliases with the same underlying values, so any code comparing against LocalUser or Aktywny behaves as before. Any remaining references to the old one-letter names elsewhere, such as in the designer code or in partial-class files, still need a look before this compiles cleanly.

Since the change is meant to be purely a rename, the tests should pin down behaviour that already exists. Each action should still set the same three refresh flags and trigger the same kind of reload. That means an immediate reload after a blocked advance, a correction or a created KSeF document, and a deferred one after deletions and edits. Restoring from the registry should set the contractor filter and the company filter each when its own stored id is positive and its record exists, and leave that filter unset otherwise. Each selection dialog should reach its own handler.

A small check should also assert that the new enum members compare equal to LocalUser and Aktywny. That catches anyone later giving them distinct values by mistake.